Two helpers misbehave. AngleToUnitVector returns a wrong direction when alignAngleToTop is false, because the angle is then never converted from degrees. DrawCurve can stop short of the curve's end point. Both should give correct results: 90 unaligned should point up, and curves should reach their end.

In AngleToUnitVector, the conversion to radians happens only inside the alignAngleToTop branch. With alignAngleToTop false, the raw degree value goes into Mathf.Cos and Sin, so the vector points in an unrelated direction. I will add the 90-degree offset only when aligning, then multiply by Deg2Rad in every case. A test should pin both paths: 90 aligned gives (-1, 0, 0), and 90 unaligned gives Vector3.up. The Vector3 == comparison probably tolerates the small float error from cos(90°).

DrawCurve steps a float by 0.1f and loops while it is at most 1. Ten additions of 0.1f can overshoot 1 slightly, so the last sample at t = 1 is skipped and the final segment to the end point is not drawn. An integer counter from 1 to 10, with t = i / 10f, gives exactly ten segments and ends at exactly 1. The number of samples goes from nine to ten.